In the list of deposit documents opened from the main window, the "Copiar lista" menu entry and the copy and print toolbar buttons do nothing useful: a user cannot put the grid on the clipboard to paste it into a spreadsheet, and cannot print a listing. Both actions should act on the grid of the tab page currently in view. On the documents page they should take the documents list, and on the lines page the lines of the current document. The test for the deposit list should also check that copying and printing work, so the feature stays fixed.

FDepoDoc has two grids on separate tab pages: GridControl1 holds the deposit documents and GridControl2 holds the lines of the current one. On load it only calls RehacerLista. No grid manager is attached to either grid, and nothing is wired to CopiarListaToolStripMenuItem, TSB_Copiar or TSB_Imprimir. That is why those controls do nothing. Other lists probably build a DorraLor.XtraGridManager over their grid and session database, then call its Copiar and Imprimir methods. I want to follow that pattern here and not write clipboard or printing code inside the form.

In the form's Load handler I will create two managers, _StrGrid for GridControl1 and _StrGridLin for GridControl2. One Copiar handler serves both the menu item and TSB_Copiar. A separate handler serves TSB_Imprimir and calls Imprimir(False). Each handler picks its manager by checking whether XtraTabControl1.SelectedTabPage is XtraTabPageLin, and falls back to the documents grid otherwise. I still need to check that the form declares the two fields and that the designer really names the tab pages XtraTabPageLin and XtraTabPageCab. I also need to confirm what the False argument to Imprimir means, probably that the print goes out without a preview dialog. If a preview window opened instead, the test would hang.

The test Depositos_FiltrosRecalcularYFicha already leaves the grid with exactly one row, the new deposit. After Clipboard.Clear and a click on CopiarListaToolStripMenuItem, I split the clipboard text on CR and LF with empty entries dropped. That should give 2 lines, the header and the row, and the text should contain cod. Next I switch to XtraTabPageLin and click TSB_Copiar. The entry has two weighings, so I expect 3 lines: the header and two lines. This assumes each weighing produces exactly one line, which I should check against what the recalculation builds. Then I switch back to the documents page for printing. Copying is cheap to check. Printing is harder, because the default printer is CUPS-PDF. I will count completed jobs with lpstat -W completed -o in a small Trabajos helper, click TSB_Imprimir, and poll with Base027.Pausa(500) for up to 20 seconds until the count changes.

The assertion needs exactly one more job than before. If it fails, the message should include b.Dialogos.Vistos, because an unexpected dialog is the most likely reason no job appeared. The helper counts newline-separated output lines, so it assumes lpstat prints one line per job, which seems reasonable. The comment above the test also needs updating to mention the copy and print coverage.